Search previews should stay open when the user switches to the Minevio application folder and close on a switch to any other folder. Today the check compares against an identity that no longer matches the app folder. The intended folder identity should decide this.

The folder-changed handler in the search component keeps the preview open only when e.FolderIdentity is the one excluded folder. It looks up the sender explorer's SearchPreviewHandler in _previewHandlers. Any other folder closes the preview. That folder is currently StoreId.CommunityFeedsFolder, taken from the SolvaTra.Common.Context.Mail namespace. The other components use OutlookFolderIdentity, for example the streams view's check against OutlookFolderIdentity.MinevioApplicationFolder. So I am moving search to the same value, OutlookFolderIdentity.MinevioApplicationFolder, and all components then agree on what "the app folder" means.

The change is small. I swap the comparison target and drop the Mail using, which then appears unused. I still need to check that nothing else in this file depends on that namespace, and that e.FolderIdentity is of type OutlookFolderIdentity so the comparison compiles. The comment mentions the community feeds folder, so I should probably reword it too. A test should raise a folder change to the application folder and check the preview stays open, then raise one to another folder and check it closes.